The service's command-line host has several rough edges after the move to the new host. It crashes at startup when a connection has no address. Tenant jobs keep running after the host stops. `/UpdateDB` is reported as an unknown argument when the database is already current. `/Restart` always restarts the default service name, even for an instance installed with another name. The connection timeout is documented and displayed inconsistently, as seconds in one place, 60 in another and 0 in another. Help text written with plain line feeds does not page. Some configuration defaults do not match the current API option names. All of these should behave consistently.

Right now the host builds its list of base URLs by taking every configured connection and constructing a Uri from its expanded address. If one connection has no address, or an empty one, that Uri constructor throws and the whole service fails to start. I want those connections skipped when the base URLs are collected, not treated as fatal. The WCF endpoint loop still goes over all connections, so whether an empty address causes trouble there still needs a look.

Shutdown is the second problem. The HybridStoreManager starts the tenants' jobs on foreground threads. Nothing ties those threads to the host's lifetime, so stopping the host can leave them running and keep the process alive. Registering the manager's Close on the application's ApplicationStopping token is the simplest hook, and it runs before the host tears down. Putting the cleanup in a finalizer or a ProcessExit handler would fire too late or not reliably.

The command-line parser marks every switch it reads as used and reports anything unread as unknown. The database check reads `/UpdateDB` only inside the branch where CheckVersion fails. When the database is current, the flag is never read, so an admin who passes it by habit gets an unknown-argument error. Reading the flag once, before the version check, marks it in every case, and the decision afterwards uses the stored value. In the install path, the details list starts empty, though it probably should carry the arguments given after the program. Seeding it with everything past index 0 keeps what the user typed.

A few smaller inconsistencies go together with these. The restart after a configuration change hard-codes "inPoint.HybridStore". For an instance installed with a name extension, it should restart HsServiceInstaller.GetServiceName with that extension. The database listing passes the tenant's DbScheme directly, while the version check already falls back to "hs". I'll use the same fallback there so a tenant without a scheme behaves the same in both places. For the WCF timeout, the help says 60 when empty, the code stores 0, and the detail output says seconds. I'll make the default 60 and describe it in minutes both in the help and in the detail output. Other code that turns WcfTimeOut into a binding timeout probably has to read it as minutes too, and that still needs checking. The pager splits help text only on CRLF, so text with bare LF arrives as one line. Splitting on both fixes that.

The defaults for Encryption, Compression, RetentionType, ETagCheck and ChecksumAlgorithm name enum members that probably no longer match the API types' current members. I'll align them with None, Auto and the lowercase none of FilePathRetention. The settings types HybridStoreEndpoint, HybridStoreInstance and HybridStoreUser also need explicit aliases to the Settings namespace, because the names are probably ambiguous with other imported namespaces now. The ApplicationStopping registration needs the ASP.NET Core hosting namespace.

Tests should cover several cases. Startup with a connection whose address is empty should not throw. `/UpdateDB` against a current database should leave no unused arguments. Adding a connection without `/WcfTimeOut` should store 60. The restart path should use the extended service name. Each ReadStdSettings default should parse back through Enum.Parse without error. Help text with LF-only line breaks should page line by line.